Every request that signs in internally through UltimateService.DLogin leaves its ERP session in the server cache until that entry expires. Its remote connection stays open the whole time, so idle connections pile up under load. Each session opened for a request should be closed when that request finishes.

Today DLogin stores a CGlobalsERP under a new token in HttpRuntime.Cache. The entry has NotRemovable priority and a sliding expiration of connExpireMin minutes, or no sliding expiration when that value is not positive. Its removal callback calls Remote.Disconnect. Nothing removes the entry explicitly, so the connection is held until the cache expires it, which may take a long time. Methods such as the price lookup call DLogin("Admin", ...) on every call, so each request adds another live session. I will have DLogin record its token in Context.Items, and add Application_EndRequest to remove that key from the cache. The removal fires the existing callback, which disconnects the session.

I prefer one end-of-request hook to a try/finally in each service method, because the hook covers every caller at once and Context.Items is already scoped to the request. Removing a key that has already expired does nothing. There are two risks. Only the last token is recorded if DLogin runs twice in one request, and I still need to check whether any client keeps a DLogin token for use in later requests. A test should run many getsales calls at the same time and check that each one returns the correct amount.